In the garage, a car already at the top level of 5 can still be upgraded, either by confirming a cash upgrade or by finishing a rewarded ad, which pushes it past the cap. Choosing a board also doesn't record it on the car, unlike paint and wheels.

Today UpgradeYes checks only whether the player's money covers upDateMoney before it upgrades. OnRewardAdCompleted increments cars[nowCar].nowLevel unconditionally. Neither one looks at the current level, so a level-5 car can reach 6 or higher. Hiding "UpgradeButton2" at level 5 is not enough: the confirm dialog and the ad callback can still fire. I'll add an early return in both entry points when nowLevel is already at least 5. That way the level stays put and, on the cash path, no money is taken. Putting the guard inside the handlers covers every caller, which a UI-only fix would not.

Separately, ChangeBoard only posts "FreashPartyBusSurface" and plays the sound. It never stores the chosen board. The car data needs a nowborad field, set from ((ItemBuyButton)note.sender).data, to match paint and wheel. Tests should pin three things: at level 5 both confirm and OnFullUpdate leave the level at 5, money is unchanged, and the selected board ends up as nowborad.